The save-state library we build against has renamed its state-object types to TorritroStateObject and TorritroStateObjectRestore, and its TryGetAttribute no longer takes a ref argument. The falling-item component still uses the old type names and passes ref, so it no longer compiles, and saving and restoring a drop in progress is broken. It should build against the new API and keep restoring its motion fields from the same keys.

Right now SetSaveState, PreRestoreState and RestoreState take LudeoStateObject and LudeoStateObjectRestore. RestoreState reads timer, m_isDropping and isInit with out, but move_speed, start_pos and the noumenon's localPosition with ref. Under ref, a missing key probably leaves the current value in place. I only change the parameter types and switch those three reads to out. I keep the same keys and the same null check on noumenon. Other components that implement the same save interface need the same edits, and some remaining ones still need a look.

Switching to out changes behaviour when a key is missing. The existing comment says TryGetAttribute writes its out value either way. So move_speed and start_pos will now get the default instead of keeping what Start or the inspector set. That matches how timer and m_isDropping already behave, and it is what the library now offers. The default initialiser on noumenon_localPosition no longer does anything. In the tile component, the comment about defaulting from the world position probably goes stale too. A test should save a dropping item mid-fall and restore it, then check that move_speed, start_pos, timer and the noumenon's local position come back unchanged. It should also pin down what a record missing move_speed or start_pos now restores to.